When I check several result nodes under the same project folder and plot them, only the first checked node gets its new sub-results after the tree refreshes. The other checked nodes in that folder stay stale until I reload the whole tree. Every checked result node should show its newly created sub-results, each with the correct local file path in its folder's directory. Otherwise plotted output looks missing, and people plot again or lose track of what already exists.

Right now the loop over checked nodes records each node in `majorNodeMap` keyed by the parent folder's ID (`pfolder.ID`). It adds an entry only if that key is not already there, so the first checked result in a folder wins and later ones in the same folder are dropped. The refresh after plotting walks `majorNodeMap` and uses `fPair.Key` as the folder ID. It uses it once to call `ServerProjectData.GetResultDrawingInfoList` and again to look up `majorMap` for `StrDirPath`. So only one node per folder is ever rebuilt, which is exactly the stale-sibling symptom.

I'll key `majorNodeMap` by `result.ID` so every checked result node is recorded. The `ContainsKey` guard then only skips a result that somehow appears twice. In the refresh loop the key is no longer a folder ID, so both the server fetch and the `majorMap` directory lookup have to go through `majorFolderIDDic[fPair.Key]` to get the folder ID back. I still need to confirm that `majorFolderIDDic` is filled with an entry for every `result.ID` that goes into `majorNodeMap`. If any entry is missing, the indexer throws during the refresh. I keep `majorMap` keyed by folder, since it describes folders. A recorded node whose `Tag` is not a `ResultDrawingDTO` is still skipped.

One cost is that the server list is now fetched once per checked result rather than once per folder. I could cache it by folder, but the number of checked nodes is small, so I'll accept the repeated calls. A test should check two results in one folder, plot them, and confirm that both nodes gain their new children. Each child's `FilePath` should be the folder's `StrDirPath` plus "\" plus Code, "." and Suffix.